The waitress characters have no animation state for throwing their order pencil or picking it back up, so that bit of the order-taking scene can't be played or tracked. Add states for both, keeping the existing explicit, grouped numbering intact.

GirlAnimationStates gives every member an explicit value, and the summary comment documents the grouping: 1-3 basic, 4-7 order, 8-15 tray, with TrayExit = 15 as the last value. The order group runs 4-7, and values 8-15 are taken by the tray states, so there is no free slot between 7 and 8 for two new order states. Renumbering the tray group to make room would shift values that other code or saved data probably depends on. So I append OrderThrowPencil = 16 and OrderPickPencil = 17 as a new "order pencil" group after TrayExit. I add the trailing comma there and update the summary to list 16-17.

None = 0 and all existing values stay as they are. Whatever maps states to animator clips or transitions, likely in the girl controller or animator setup, still needs a look so it handles 16 and 17. Any switch over this enum should also get cases for them. A test should pin the numeric values of every member, including the new ones, so future reordering can't silently change them.